When the terminal sends a webhook that is not a display request, such as an event notification that the terminal is shutting down, the integration logs an error and throws an EFT exception. These webhooks are routine and should be quietly ignored, so that a normal event never breaks webhook handling.

Right now `JObjectToSaleToPOIRequest` checks `jsonRequest["SaleToPOIRequest"]["DisplayRequest"]`. If that is null, it logs at ERROR and throws `EFTException(EFTErrorCode.Unknown, "Could not parse the request")`. That check treats every non-display payload as malformed. But terminals also push `EventNotification` messages, for example `Shutdown`, and those are legitimate. I could try to model event notifications properly. The receiving path only cares about display requests, though, so I'd rather return an empty `SaleToPOIRequest` and drop the log to TRACE. The downstream `IsDisplayRequestForTerminal` probably skips a request that has no payload, but I need to confirm it tolerates a null `DisplayRequest` and null header without throwing.

One edge case is a payload that has `SaleToPOIRequest` but is otherwise garbage. It now also goes through silently, and that seems acceptable. A test should feed a `Shutdown` event notification through `IWebhookReceiver.ResponseRecievedAsync` and assert that no exception is raised.